A couple of bitmap helpers in the Android drawable code put a result into a local variable and then return it on the next line. That adds noise without adding meaning. Return the values directly so the code reads cleaner, with no change in behavior.

Right now `DecodeByteArrayAsync` awaits `BitmapFactory.DecodeByteArrayAsync` and stores the result in a local `bitmap`, then returns that local. The other method stores a new `ManagedBitmapDrawable` in `drawable`, then returns it. Neither local is logged, checked or reused, so they only add lines. Returning the awaited call and the constructed object directly gives the same result with less clutter. I keep the `await` in place and don't return the task straight through. That way the method stays async with the same exception behavior.

The comments stay as they are, including the one saying a null bitmap is still wrapped. The direct return still wraps null the same way. I should probably check other files for the same pattern so the style stays consistent. No new behavior needs a test. The existing tests for decoding and wrapping, including the null-bitmap case, should pass unchanged.